Choppers and planes are meant to unlock the parking spot by passing their last checkpoint, but parking currently follows the crate count for every vehicle. On a level with a crate, which a chopper can never collect, its parking spot never opens; on a level needing no crates, the spot opens before any checkpoint is passed. Parking should depend on crates only for cars and boats.

The crate check that runs when a vehicle is present sets canPark from collectedCrates against totalCrateAmount minus additionalCrates, and otherwise sets it false and hides parkingAreaCenter, whatever the vehicle type. For choppers and planes this fights the checkpoint logic. A crate the chopper cannot pick up keeps canPark false even after its last checkpoint. When zero crates are required, canPark turns true at once. I'll gate the crate branch on VehicleManager.instance.vehicleType being cars or boats, and make the else branch apply only to those types too. Otherwise it would keep clearing canPark for choppers every time it runs.

With that gate, canPark for a chopper or plane should only come from passing the final checkpoint. That means checkpointIdx equals checkpoints.Count whenever canPark is true there. So the extra index guard in BackOneCheckpoint can probably go, and pre-decrementing lands on the last checkpoint. I still need to confirm that BackOneCheckpoint is only reached for checkpoint vehicles.

The test should use a level with a crate. Entering the spot before the last checkpoint must not win. After Checkpoint3, canPark should be true and the spot shown. Stepping back should show Checkpoint3 again with canPark false. Re-passing the checkpoint and then parking should win.